When a picked image is copied into the app's image folder, the text field shows the new destination path before any copying happens. If the copy fails, or the source file doesn't exist, the field points at a file that was never written. The field should only show the copy's path after it really exists, and otherwise keep the originally picked path.

CopyimageToSdcard builds a time-based name under Subdir and writes that path into txtv1.Text right away. After that, the same text is used to compare against path1, to check and delete any existing destination, and as the target of File.Copy. So if path1 is missing, or File.Copy throws an IO error that only shows a toast, txtv1 is left naming a file that doesn't exist. The UI control is doing the job of a local variable, and it gets updated too early.

I'll keep the destination in a local string and use it for the self-copy comparison, the Exists/Delete check and the Copy call. I'll set txtv1.Text only after File.Copy returns. That way every failure path leaves the picked path in place without having to restore it in a catch. One quirk: when the destination equals path1, txtv1 isn't updated either, but it already holds a matching path in that case. The doc comment needs to say this. A test should check that txtv1 keeps the picked path when the source is missing or the copy throws, and that it holds the new path after a successful copy.